The pet soul upgrade list code is cluttered with explicit casts that add nothing. Each of the four soul rows casts the pet's soul level to int before passing it to DlgPetSoulUpgrade.GetUpgradeInfo, although the value probably already fits the parameter as it is. Other UI windows have the same noise on DataType, counts, skill lookups and progress-bar math. It makes readers wonder whether a narrowing or sign change is intended. The casts should go where they are redundant, with no change to what the player sees or to which upgrade row is picked.

Each soul slot follows the same pattern. It sets ixuilistItem.DataType to 1, 2, 3 or 4 first, because GetUpgradeInfo reads that to pick the soul kind. It then calls GetUpgradeInfo with DataType and the matching pet.SoulNLevel wrapped in an (int) cast. The label next to it formats the same pet.SoulNLevel with no cast. That suggests the level's type is already usable on its own, and the cast at the call is leftover noise rather than a deliberate conversion.

The cause is not a bug. It is clutter that hides intent. An explicit cast tells a reader that the types differ and that a narrowing or sign change might be happening. If neither is true, the cast misleads. I drop it at all four call sites and leave the DataType assignment order and the surrounding fallback logic alone. The other option would be to add a typed local or an overload. That adds surface area for no gain when the argument can simply be passed directly.

The edge case that matters is overload resolution and implicit conversion. I still need to check the declared type of Soul1Level through Soul4Level and the parameter list of GetUpgradeInfo. If the level were a uint or a long, removing the cast would either fail to compile or quietly bind a different overload. The same check applies in the other windows I am tidying. DlgInputNumber.Show has to accept m_wItemCount without the uint cast. GetItemCount has to take TokenId directly. GetSkill has to accept skillId and level. The progress math must still produce a float: the * 1f factor already forces float arithmetic, so dropping the (float) casts there should not turn it into integer division. The existing comment about a zero GetTrainLevelExp giving Infinity or NaN should stay accurate.

For testing, the main guard is that everything compiles. For each soul slot, the upgrade info returned for a given level should be identical to before, including the null case that shows the placeholder. The progress bars in the ship training view should show the same fractions, and for exp values that do not divide evenly they should stay fractional rather than dropping to zero.